The write methods of this data object fill @PauschalflaecheRef and @FlaecheRef by casting each referenced object to BusinessEntity with `as` before reading its Id. These casts make routine parameter code hard to read and blur what value is actually stored. The generated write code should read plainly and store exactly the same Ids as today, on both the insert and the update path.

Both the insert and the update method check PauschalflaecheRef and FlaecheRef for null. When a reference is set, they assign `(X as BusinessEntity).Id` to the matching parameter. Per the comment, only the Id is stored, in an int? column. The `as` cast adds nothing unless the declared type lacks Id. Worse, if the object is ever not a BusinessEntity, `as` yields null and the code fails with a NullReferenceException instead of a compile error. I want to read `.Id` straight off the reference. A hard cast to BusinessEntity would just move the noise around. The sibling data objects need the same cleanup for their `BaseEntity` casts, `DbParameter` casts and `(object)` boxing.

Before I drop the cast, I need to confirm that the declared types of PauschalflaecheRef and FlaecheRef expose Id. It must be the same member BusinessEntity defines, not one hidden with `new`. If it were hidden, removing the cast would quietly change which Id gets written. The null branches stay as they are, so unset references still take the else path. A test should pin down that insert and update write the referenced object's Id into both parameters, and that a null reference still goes through the else branch.